The main form still refers to axes, controller models, operating modes and program-count limits through loose standalone constants. The rest of the project is moving to shared named enumerations. Some of the old names are misleading. The constant called "MR440AU" selects the KR340AU branch, and the "MR440AUD" one selects the MR440AU controller. This makes the program-count and label logic hard to read and easy to get wrong. Switch the form to the shared names, with no change to behaviour. Axis indexing, the program-count choice per model and mode, and the connection label text should all stay exactly as they are.

Today the main form's setup code and its helpers use constants like mAxis_X through mAxis_U, mDevice_MR440AU, mDevice_MR440AUD, mDevice_RUN, mDevice_Program, mProgramMax_MR440AU and mProgramMax_MR440AUD. The axis constants index SpeedInfo, PegStopState, ScanDriverState and gPrgEditDULoadOpeHisInfo, and they drive the For loops over the four axes. The model and mode constants decide which program maximum goes into the MR440AU_ProgramEdit constructor, in both the connected path and the disconnected path. They also decide the text that CommInfo_Disp builds.

The trouble is that these names no longer match the rest of the code. The command-string builder now switches on Model.KR340AU and Model.MR440AU, and other forms are moving to enums such as Axis, JogMode and TransKind. Seen next to those, mDevice_MR440AU is clearly the KR340AU case and mDevice_MR440AUD is the MR440AU case. The two modes line up with the 2000- and 4000-program configurations. So I will map mDevice_MR440AU to Model.KR340AU and mDevice_MR440AUD to Model.MR440AU. mDevice_RUN becomes MR440AU_CommDef.Mode.MR440AU_2000 and mDevice_Program becomes Mode.MR440AU_4000. The two limits become MR440AU_ProgramEdit.PROGRAMMAX_MODE1 and PROGRAMMAX_MODE2, kept with the class that uses them. The axis constants become AxisPos.X through AxisPos.U.

I could keep the old constants and add aliases pointing at the enums. That would keep the misleading names alive, though, which defeats the purpose. A full rewrite of the nested If in the program-count selection is also tempting, since only Model.MR440AU with the 4000 mode gets MODE2. I'll leave the branch structure alone so the behaviour stays obviously the same. The comments above it need updating to the new names, as does the comment in CommInfo_Disp.

Several things depend on numeric values matching. The AxisPos members must have the same values as the old mAxis constants, because the arrays are sized and indexed by them. Index 0 of PegStopState and ScanDriverState is still cleared separately. DispSpeedInfo_SpeedData is called with axis bit codes 1, 2, 4 and 8, not axis indices. Its Select Case in the helper below is what turns the bit code into an AxisPos index, and those bit codes stay literal. The mode values go to Read_OperationHistory and Read_DisConnectOperationHistory, and probably to saved history as well. So MR440AU_2000 and MR440AU_4000 need the same numbers mDevice_RUN and mDevice_Program had. I still need to check the enum declarations for this. The Model values must match what gMR440AU_Select.Model held before too. The loop variable in For Axis = AxisPos.X To AxisPos.U becomes the enum type. Using it as an array index and assigning AxisPos values to the Integer Indx relies on widening from enum to Integer. That should compile, but I'll confirm it under the project's Option Strict setting.

Other parts of the project must stop defining or using the old constants at the same time, or the build breaks. The download manager and the jog-mode handlers already use the new names. The selection dialog, MR440AU_DisCnnctSlct, takes the mode in its constructor and probably compares against the old mode constants too, so it needs checking. The Japanese comments and the label strings "MR440AU-D 4axis Motion Controller" and "MR440AU 4axis Motion Controller" stay unchanged.

A test should check the program maximum for each case. KR340AU gets MODE1. MR440AU with the 2000 mode gets MODE1, and with the 4000 mode gets MODE2. Any other model or mode gets MODE1. It should also check that Set_ProgIndx_REG.Maximum ends up one below that count. It should check that the disconnected path chooses the more recent mode from the two history timestamps, and that the label reads the "-D" text only for the 4000 mode. It should confirm that the axis bit codes 1, 2, 4 and 8 still map to the X, Y, Z and U entries in SpeedInfo.